In the article controller, ConcatFile and GetAllThemes each store the service result in a throwaway local before passing it to Ok. The extra variable adds noise for no gain. Both actions should return the awaited service result directly while keeping their behaviour and response types unchanged.

Right now ConcatFile awaits _articleService.ConcatFile with the user identity, id and form request and stores the result in res. GetAllThemes awaits _articleService.GetAllThemes into dtos. Each then returns Ok with that local. Neither local is inspected, logged or changed, so it exists only for the return. Moving the awaited call inside Ok gives the same result: a 200 whose body is the service's bool or List<ThemeDto>, matching the ProducesResponseType attributes that stay as they are.

Await semantics do not change. Exceptions still propagate the same way, and the call still happens before Ok builds the result. The other actions in this controller probably follow the same pattern and deserve a quick look for consistency. This change does not touch them. Existing controller tests are enough to confirm the result is unchanged: each action should still return OkObjectResult carrying the service's return value.